The encrypt and decrypt methods in this service assign their result to a throwaway local variable and then immediately return it. This adds noise to already deeply nested code. Tidy these return paths so they read directly, with identical output and behaviour.

In the encrypt path, after cryptoStream.FlushFinalBlock(), the code copies memoryStream.ToArray() into encryptedBytes. It Base64-encodes that into encrypted and then returns encrypted. The decrypt path works the same way: it decodes decryptedBytes up to realLength with Encoding.UTF8.GetString into decrypted, then returns it. Neither intermediate is used for anything else, so I can inline both expressions into the return statements. Nothing else needs to change.

Evaluation order and disposal are unaffected. The returns stay inside the same using blocks, so ToArray still runs after FlushFinalBlock and before the streams are disposed. GetString still uses realLength from ReadAtLeast, so an empty or short plaintext decodes exactly as before. I'm leaving the buffer sizing and the stream setup alone, because this is only a readability cleanup. A round-trip test should confirm that decrypting an encrypted value returns the original string, including the empty string and non-ASCII text.